The crafting window opens and lists recipes, but nothing happens when the player presses its craft button, so nothing can actually be made. The button needs to make the currently selected recipe, on the enchanted item when the window is in enchant mode. If the player lacks the money or ingredients, nothing is made. The window then refreshes to match the new state. The UI scene also has to wire the crafting window so it can be exercised.

Today UICraftingManager holds a RecipeList, the selected and disabled colours, and a Reload method, but it has no field for the craft button and nothing listens for a click. The button in the scene is inert. I'll add a CreateButton field of type UIMultiSpriteImageButton. In OnyxAwake I'll subscribe to its onClick. The handler takes RecipeList.SelectedRecipe, calls Recipe.Create with EnchantTarget when m_enchantMode is set and with null otherwise, and calls Reload only when Create reports success. I'm relying on Create itself to refuse when money or ingredients are short; that still needs a look. A null selection does nothing.

The host scene builder also needs to wire UICraftingManager. It also needs the recipe table's RootItem, so a recipe entry can be cloned from the template. I'll update the header comment there to match.

The test boots the scene and opens the window. It checks that the selected entry's label shows the recipe name in ColorSelected. It then clicks with zero money and expects no potion. Next it sets Money to 25 and adds two herbs, clicks, and expects exactly one potion and 15 money left. That pins down both the refusal path and the cost deduction.